The airshow composition menu and the nearby briefing menus carry small clutter: a redundant cast, a comparison of a bool to true, and misspelled or unclear local names. This should be tidied so the code reads more easily, without changing any menu behaviour.

In the compose-airshow menu, the button grid loop clones `buttonReference` with `GameObject.Instantiate` and casts the result to `GameObject`. The generic overload already returns the argument's type, so the cast only adds noise, provided `buttonReference` really is declared as a `GameObject`. I still need to check that declaration, because if it is a plain `Object` or a component, dropping the cast would not compile. Likewise, `shuffle.value == true` can become `shuffle.value` only if `value` is a plain bool and not a nullable one. I need to confirm that on the toggle type too. Neither edit should change the grid positions or the shuffle ordering.

The sibling menus get the same kind of cleanup. The briefing-mini view's misspelled locals `avable` and `defaultCollectionuniqe` get clearer names. Its copy `cuffriole` is dropped in favour of using `btn.role` directly. The in-game briefing's `panSM` is renamed as well. There, `start.gameObject.SetActive` becomes `start.SetActive`, which matches how `start` is already used a few lines later. Because nothing here should change behaviour, the check is that everything compiles. After that, a manual pass should confirm the button grid layout, the shuffle, the role colouring and the default role selection look and act as before.